The GCHandle helpers, buffer helpers, DPI scaling routines, range selection switch and marked-row colour code in Module1 are hard to read. They are full of throwaway temporaries such as intPtr, gchandle, num and result, and of stacked casts that change nothing. Reviewers have to work through every conversion to confirm what a line does. I want these routines rewritten in a direct, readable form that behaves exactly the same. That means the same stored handle values, byte counts, colour components, scaled sizes and return values, so later changes to this code are easier to review.

Today each GCHandle accessor follows the same three-step pattern. It reads the first 8 bytes of the handle slot as a long and wraps them in a local IntPtr. It casts that to a local GCHandle, and only then reads Target, calls Free or sets Target. AllocGCHandle does the reverse: it converts the fresh GCHandle to an IntPtr and stores it through ToPointer cast to long. None of the locals is used more than once, so each step can fold into a single expression that reads in the order the comment above it describes. SetDelegateProxy is the one place where I keep a named GCHandle. Assigning Target on a struct needs a variable, not a cast result. In the Free helpers, the write of 0L to the slot stays right after the Free call, as the comment about reuse requires.

The casts are the part that needs care, because each removal must keep the value unchanged. In LoadMenuResource, the chain from ushort through ulong to long becomes the implicit widening of the ushort to long, which gives the same low-16-bit value. In the copy helper, casting nBufLen and nCount to long before multiplying by 8L changes nothing: the 8L operand already promotes the multiplication to long, assuming those counts are plain int, which I still check. The void* casts on free, MemMoveSafe and memcpy_s are implicit pointer conversions. In the colour code, masking through ushort before shifting right by 8 and taking the low byte yields bits 8 to 15 either way. The int casts around each byte argument to Color.FromArgb are implicit widenings, so 0x0000FF still gives (255, 0, 0), and its inverse still gives (0, 255, 255).

I am choosing to collapse expressions rather than add shared helpers for the repeated GCHandle read. The three handle slot types (cw, cv, cy) each have their own overloads, and merging them would change signatures that other code probably calls. That is a wider change than a readability pass should carry.

The store in AllocGCHandle is the one conversion I need to think about. The old form goes through ToPointer and a pointer-to-long cast. The new form uses the explicit IntPtr-to-long conversion. On the 64-bit layout these slots assume, reading and writing them as long, both produce the same 64-bit value, and the round trip back through new IntPtr(long) is unaffected. If a 32-bit build mattered, I would want to confirm the two conversions extend a handle value the same way, but the 8-byte slot design suggests it does not.

The remaining edits are simple. ComputeScaledWidth and ComputeScaledHeight inline the scale factor and drop the Module1 qualifier on aqd and apy. That is correct only if no local or parameter in those methods shadows those names, and none does. In the selection switch, the Range and Find cases return the bpj result directly. The result variable is still declared and still used by the other path that breaks out of the switch, so it stays.

A test should pin down observable values, not the shape of the code. It should check that an allocated handle reads back null from GetDelegateProxy, that a target set through SetDelegateProxy reads back, and that freeing leaves the slot at zero. It should also check that LoadMenuResource passes only the low 16 bits of a large id, and that the marked row and selection colours for 0x0000FF come out as described. The scaled width and height should be 600 and 465 at a factor of 1.5, and the copy byte counts should be the element counts times 8.